The file encryption and decryption routines use misleading local names. The algorithm object is called `des` even though it comes from `SymmetricAlgorithm.Create()` with no argument, so it is not necessarily DES. The decrypt routine also names its decrypting stream `encStream`. This makes the code hard to read and review. The names should match what the objects are, with behaviour unchanged.

Both routines build a key and IV from strings and then call `SymmetricAlgorithm.Create()` with no argument, which gives whatever default symmetric algorithm the runtime provides. Each stores the result in a local called `des`. The encrypt path wraps `fout` in a write-mode `CryptoStream` built from `CreateEncryptor`. The decrypt path wraps `fin` in a read-mode `CryptoStream` built from `CreateDecryptor`, reads it in 1000-byte chunks into `fout`, and closes it. That stream is still named `encStream`, which is probably a copy-paste leftover from the encrypt routine. Neither name is a bug, but a reader is told the cipher is DES and that the decrypt loop reads from an encryption stream.

I'm limiting this to local renames: `des` becomes `algorithm` in both methods, and the decrypt method's stream becomes `decStream`, including every use of it in the read loop and the close call. I'm not changing `desKey` and `desIV`. They feed `ConvertStringToByteArray` and are declared outside these lines, so renaming them could reach further than these two methods. I'm also not picking a specific algorithm in `Create`, because that would change behaviour and the output file format. The control flow, the try/catch around stream creation, and the chunked loop all stay as they are. A round-trip check (encrypt a file, decrypt it, compare with the original) should give the same result before and after the rename.